When loading the entity's catalogue-mapped suppliers fails with an error that is not a cancellation, the view model stays marked busy forever. The UI is then stuck showing a busy state. Failures should still surface to callers, but the busy count must come back down.

The supplier load method awaits GetEntityCatalogueMappedSuppliers inside a try block that catches only OperationCanceledException. Any other exception leaves the method before SupplierList is assigned and before the RemoveIsBusy call at the end. That leaks one increment of the busy count, which probably raised by an earlier AddIsBusy-style call, so the view model never leaves its busy state. Cancellation already falls through and reaches RemoveIsBusy.

I want to keep the error visible to callers, so swallowing every exception is out. A finally block is awkward because on a normal path RemoveIsBusy must run after SupplierList is assigned, not before. I'll add a general catch that calls RemoveIsBusy and rethrows, and update the comments to match. A test should check that a non-cancellation failure rethrows and lowers the busy count exactly once. It should also check that cancellation and success still lower it once, after SupplierList is set.